When a model has no sub-family (no_sous_famille is NULL, which is what the lot plan's model tab writes), opening it through the sheet's "Modifier" raises an error, and picking a sub-family in the dialog does not work properly. Such a model should open cleanly, accept a chosen sub-family, and save it when the user clicks OK. Without that, the model cannot be repaired from its own record.

The dialog currently gets an RFS number of "%nil%" for a model with no sub-family. The season lookup only skips an empty string, so it runs InfosSaison.CreateFromNoRFS on "%nil%", and the criteria list then looks up the season of a sub-family that does not exist. I want "%nil%" handled like an empty string, so the default season stays Empty until InitialisationDatas fills it. That is a small guard, and it avoids special-casing NULL in every place the number is passed around.

The second problem is the sub-family search. Its column is built on the plain table sous_famille, but the conditions of the 009 model record refer to it as sf. So the search probably never returns the chosen row. I plan to alias the table as "sous_famille AS sf", key on sf.no_sous_famille, and pass "sf" to ForceFormat. I still need to check whether other users of table.SousFamille depend on the unaliased name.

The test sets no_sous_famille to NULL and opens the model with vButtonTemplateModif. It then searches the RFS field by reference "1" and waits until Text is filled and Choix is "1". After clicking vButtonOk, it checks that the stored value is 1 and that Session.Journal is empty. That way both the error on opening and the failed lookup are covered.